In one branch of the device handling, the code just breaks out of the case and the user is left at the main form. They then have to open Tools and pick "Evaluation Encoder Options" themselves before they can go on. In that situation the same options dialog should open on its own. It should behave exactly as it does from the menu: sampling pauses while it is open, the main form refreshes after it closes, and sampling resumes.

Right now the "Evaluation Encoder Options" behaviour lives only in an anonymous delegate attached to `_CustomerCfg_ToolStripMenuItem.Click` when the menu item is built. That delegate stops `SampleTimer`, sleeps for one timer interval so a tick already in progress can finish, shows `FormCustomConfig` for `Encoder` modally, calls `UpdateMainForm`, and starts the timer again. Because it is anonymous, the case in the switch further up has no way to reuse it. That case currently ends with a bare `break` once its inner early-exit block is passed. Copying the body there would duplicate the stop, sleep, show, restart sequence.

So I'll move the body into a named private handler with the usual `(object, EventArgs)` signature. I'll subscribe the menu item to it and call it directly from that case with `null` and `EventArgs.Empty`. The body never reads the sender, so passing null is fine.

One thing still needs a look. The handler restarts `SampleTimer` itself. If this case runs inside the same method that later relies on "every early return leaves the timer stopped", a later early return could leave sampling running. I also need to confirm that `Encoder` is valid at that point. A test should check that the dialog opens in that case and not in the inner branch that breaks early. It should also check that the menu item still opens the dialog, and that the timer is running after the dialog closes.